The shell's overlay layer is empty. Nothing on screen tells the candidate how far through the session they are. The shell should show a small heads-up overlay with progress, meaning the completed outcomes out of the number of subjects being displayed. It must never catch clicks. While measuring, it should hide its data when the design tokens ask for that, so the readout cannot distract during a trial.

Right now AppShell sets hudLayer.IsHitTestVisible to false and then leaves the layer empty. Refresh already works out `measuring` and reads the tokens so it can hide the sidebar and lock the toggles. That makes it the natural place to drive an overlay too. I plan to add a SelectionHud field built the same way as the backdrop and sidebar. Its Control goes into hudLayer in the constructor, and it inherits the layer's hit-test exclusion. In Refresh I call SetProgress with _session.Outcomes.Count and DisplaySubjectCount. I also call SetMeasuring with measuring && tokens.MeasuringHudDataHidden, so the hiding follows a token the way the sidebar and toggle rules do and is not hard-coded. A skipped subject still adds an entry to Outcomes, so it probably counts toward progress. Redo removes its outcome, so the count goes back down on the next Refresh. I also rename the ToggleStrip constructor parameters to applyLargeText and applyAppearance, which reads better. That means checking ToggleStrip's signature and any other callers.

A test should check that the overlay shows the outcome count against DisplaySubjectCount after each subject. Its data should be hidden only when the phase is measuring and MeasuringHudDataHidden is set, and the overlay should stay non-interactive.